Several social and cloud-save operations take a completion callback that never fires when the outer request fails. The error is only logged, so callers waiting on the result (selection, cloud save, resolve, unauthenticated fetch) hang indefinitely. Every failure path should still complete the callback with a sensible result, so the game flow can continue. In addition, one conflict-resolve failure currently reports success and should report failure.

Each of these methods makes an outer request that takes a success delegate and an error delegate. The inner request's error handler already calls callback with false or true. The outer error handler, however, is wired straight to a log-only method such as LogSelectionError, LogCloudSaveError, LogResolveError or LogUnauthenticatedFetchError. In one case it is an inline lambda that only calls UnityEngine.Debug.Log. When the outer call fails, the caller's callback is never invoked, so the UI or flow waiting on it stalls. The conflict-resolve method has a second problem: its inner error handler calls callback(true), so a failure is reported as success.

I'll keep the existing log methods and wrap each outer error delegate in a lambda that logs and then calls callback. I won't change the log methods to take the callback, because they are probably shared and shouldn't depend on any one caller. Each outer failure should pass the same value that the matching inner failure already passes. So the selection, generic and save paths get false. The unauthenticated fetch and the second cloud-save path get true, because their inner handlers treat failure as non-blocking. Resolve becomes false in both places. A test should stub each outer request to fail, then assert that the callback fires exactly once with the expected value.